The form crashes while loading its settings from the database in two cases. One is when the SozokDay query in S_SozokDay returns no row. The other is when the table read by TableDirect holds more rows than the local array w can store. The form should load without an exception in both cases.

Right now, when myTable has rows, I run "SELECT SozokDay FROM S_SozokDay Where SozokDay IS NOT NULL" and call ToString() on the result of ExecuteScalar. That call throws a NullReferenceException when the query matches nothing, because ExecuteScalar then returns null. Using Convert.ToString instead turns null into an empty string, which suits a text box. It also still converts DBNull and real values the same way. This is better than adding a separate null check, since that would just spread the same logic over more lines.

The TableDirect loop keeps calling myDataReader.Read() and indexes w with count, whatever size w has. If the table has more rows than w.Length, the write past the end throws. I'll also stop the loop once count reaches w.Length, and I'll check count first so that no extra row is read. Any rows past that point get ignored on purpose. I still need to confirm that count goes up once per row and not only when column 1 is non-null, because the bound depends on that. Tests should cover an empty SozokDay result giving an empty text box, and a table with more rows than w.Length loading without an exception.